The Outlook calendar plug-in does not register anything with the host. No Outlook calendar timeline type, source or activity type is installed, and no description is given for the web plug-in list. Users therefore cannot add an Outlook calendar timeline, and the new wizard has no timeline type to create. The plug-in should install itself the way the Google Calendar plug-in does.

OutlookCalendarPlugin has constants today: SourceTypeName, TimelineTypeName and a display-name key. It has no Install method, so the host cannot register an Outlook timeline type or source. The new wizard calls _timelineFactory.Create with OutlookCalendarPlugin.SourceTypeName and TimelineTypeName, so the source has to exist. The file also imports Finkit.ManicTime.Conditions without using it, and I'll drop that import.

I'll follow GoogleCalendarPlugin's Install method, which now keeps the result of InstallTimelineType and passes it to the timeline constructor in place of the type-name string. For Outlook I'll call InstallTimelineType<OutlookCalendarTimeline>() and register the source with a factory. That factory builds OutlookCalendarTimeline from the returned type, with "OutlookCalendar" as the key, sets DisplayKey, and copies SourceId from the factory argument. I'll then install SingleGroupActivity as the entity type. Last, I'll register the web description using translated display name, description and company keys. The OutlookCalendarTimeline constructor probably needs to accept the timeline type object, so I still need to check its signature. A test through PluginHost should load the OutlookCalendar assembly and confirm that the registry resolves the source and timeline type and can create an OutlookCalendarTimeline whose SourceId is set.